When a selection file is read, each entry's three single-byte fields (_hfr, _hid, _Status) are decoded as UTF-8 characters. Any byte value of 0x80 or higher is therefore mis-decoded or breaks the read, and the entries after it fall out of alignment. These fields should be taken byte for byte, so every value from 0 to 255 is kept as written. The same fix is needed in the other reader that parses these entries.

Right now each entry is an Int32 _ctl followed by three ReadChar calls for _hfr, _hid and _Status. The existing comment says ReadChar decodes with UTF-8 and assumes ASCII. For values under 0x80 that holds. A byte of 0x80 or above, though, is either the lead byte of a multi-byte sequence, which can swallow the following bytes, or an invalid byte that comes back as a replacement char or throws. Either way the stream position can drift, and every later _ctl and field is read from the wrong offset. I'll read each field with ReadByte and cast it to char. That keeps the field types the same, consumes exactly one byte per field, and maps 0 to 255 straight onto the same char code. I could instead construct the reader with Latin-1 encoding, but that would also change how the header status and inhd chars are decoded. I'd rather keep the fix to the entry fields. I'm leaving the header ReadChar alone and narrowing the comment so it describes only that field.

Both entry loops in this file need the same change, and so do the two loops in the sibling reader that builds valEntry. The zero checks (_hid == (char)0, and _hid == 0) still work, because a zero byte still gives char 0. Convert.ToString on a high _hid now yields a single char such as 'Ã' rather than garbage, which may matter for _sl key lookups; that's worth a look. A test should write entries whose fields include 0x00, 0x7F, 0x80 and 0xFF. It should check that each value round-trips and that the _ctl of the entry after a high byte is still read correctly.